The purchase-order tests build their approved requests by writing rows straight into the request tables. This skips the request form's save handler and the approval pages, so orders, receipts and exports are tested against data no real user could produce. Requests used by these tests should be created the way a user creates them: saved through the request form and approved through the approval pages, either the full chain or only levels 1 and 2. The tests also need a way to mark a request as a loan. Export tests should not leave their spreadsheets behind in the temp folder.

Today `PurchaseFixture.Request(product, name, ckType, appuid, numbers)` inserts one `purchase_session_lists` row with every status but `audit3status` already set to 1. It also inserts one `purchase_sessiondetails` row per number, with category ids, code and price hard-coded. The header comment says this is needed because the mobile save handler is empty. The request tests now save through `/Purchase/m/ajax/purchase_new_post.aspx`, so that reason is gone. The hand-made rows also drift from what the handler writes, such as the line fields it copies from the catalogue and the applicant data. The orders, receiving and export tests therefore pass on data the application itself never makes.

I want `Request` to take the signed-in `Site`, post the same fields the form sends, and send `proid`/`number` once per line. The new sid comes from the handler's JSON reply, matched on `"sid"` with `"status":"1"`, and the line ids come from the database afterwards. Because the product name now comes from the catalogue, the `name` argument drops out. I also drop `ckType` and `appuid`. No page writes `ck_type`, so a small `Loan(sid)` helper sets `借用` for the loan pages instead.

Approvers are harder. `purchase_nextstep` is the page that writes the approver fields, but it binds its lists only on the first GET, and the expiry check redirects that first GET away. I cannot drive it cleanly, so I set `audit1uid`, `audit2uid`, `audit3uid`, the manager flags, `waituid` and `issubmit` with one UPDATE, the same way that page would write them. After that the approval really goes through the pages, signed in as the administrator on a cached `Admin()` site. With `chain` true I submit `auditing.aspx`, which walks every level and the overall status. With `chain` false I submit the level-1 and level-2 popups, which leaves the warehouse's issue decision open. That split is why I use a bool and not a level count: those are the two real paths. Each submit must answer 200. `audit2_audit` mails the admin operators, so I create a `po_op` user in the `admin operator` role if none exists. Otherwise that step probably has nobody to mail and fails.

Every existing caller changes to `Request(s, pid, true)`, and the stock-in test passes `3` as its number. One assertion also moves. The test that checks `opuser` on the order now expects `管理员` instead of `admin`. My expectation is that with real data in the flow the order handler records the display name. I should confirm in `po_handler` which field it writes before trusting that.

The `Excel` helper downloads the redirected export. The file is left in `src/Purchase/temp`, so every run adds a spreadsheet. After reading the bytes I delete it by the file name taken from the redirect URL. This assumes the export writes into that folder under that name, which I should check against the export code.

Tests should pin these things down. The orders list shows a request approved through the chain. The process list tabs split generated from ungenerated lines. Stock rises by the ordered number on `rk_po`. The export holds the product row. The PDF comes back 200. Running the same fixture with `chain` false, from the request tests, should show the request waiting on the issue decision and not yet orderable. Each helper call should also fail loudly, either on the sid regex or on the status assertion, if the handler or an approval page breaks.